The tutorial in TutorialView has three problems. It can throw a null reference when the first room's UI does not exist yet. Its step counter does not advance at one guide-disappear transition, so progress is not tracked. It shows the wrong hint text for the upgrade-multiplier step. The tutorial should run without errors, record its progress, and show the correct message for each upgrade type.

At the step that sets Step = 7, the code guards hole activation on listRoom[0].roomUI being non-null. It then reads roomUI.btUnlock.transform.position outside that guard, so a null roomUI throws. I'll move the position assignment inside the same null check. That way the hole is only placed when the UI exists, and the rest of the case still runs. I'm not adding a separate early return, because the existing guard already expresses the intent.

In the nested switch, case 9 starts the GuideDisappear coroutine and sets tutIndex = 4 in its callback, but it never updates Step. The neighbouring cases do set Step, so I'll set Step = 10 there before the coroutine starts. This probably keeps save and resume logic consistent, though I still need to check how Step is persisted.

In the upgrade-type dialog, the second branch compares against UPGRADE_TYPE.X10 to show "tutorial2_2", but X50 maps to "tutorial2_3". By that ordering, "tutorial2_2" belongs to X1, so I'll compare against X1 there. I need to look at the first branch's condition to be sure no type now falls through unhandled. A test should cover three things: the step runs with roomUI null and throws nothing, Step reads 10 after case 9, and each upgrade type shows its own string.